When a connection's node name cannot be resolved through DNS, the lookup lets a socket exception escape to callers. An unresolvable host should instead be treated as "no address found," with a null result. That keeps a bad or stale node name from breaking whatever asked for the address.

Right now, when info.ConnectionInfo.NodeName is non-empty, the method calls Dns.GetHostEntry directly. It then walks hostEntry.AddressList only if the entry is not null. The existing comment admits that GetHostEntry throws when the name does not resolve and that the exception reaches the caller. So the null check on hostEntry never covers the failure case that actually happens. I want that failure to produce the same null result the method already returns in other cases, so callers only have to handle null.

I'll wrap just the GetHostEntry call in a try and catch SocketException, returning null from the catch. I'll declare hostEntry before the try so the existing null check and loop stay unchanged. I'm keeping the catch to SocketException only, not catching everything. Argument errors, such as an overly long name, still surface, because they point to a different kind of problem than a failed lookup. I'll update the comment to match.

A test should give an unresolvable node name and expect null rather than an exception. Callers that currently wrap this method in try/catch probably need a look, so they rely on the null result instead.